The clan building bonus list item, which shows a building's name, level and bonus text, no longer compiles. It still refers to the build-bonus data and the building-type enum by namespace paths where those types no longer live, so the whole project fails to build. I want it to name those types where they actually live, so it builds again. Its behaviour must not change: the same building names, descriptions, colours and level display for each bonus entry.

Right now this class refers to GameCore.Data.BuildBonus and GameCore.Data.BuildingType throughout: in the build_bonus and type fields, in Set's parameter, in the local cast of info.build_id - 1, and in both description lookups through UIClanBuildingPanel. BuildBonus is now declared in GameCore.UI.Clan, next to ClanInfo, ClanBuildingsInfo and BuildingInfoBase. The old GameCore.Data.BuildBonus path therefore resolves to nothing. Other files in the project are getting the same kind of cleanup, where stale usings of namespaces that do not exist are dropped or turned into using static.

This class sits in namespace GameCore.UI.Clan, so the plain name BuildBonus resolves to that declaration with no using directive. I could write GameCore.UI.Clan.BuildBonus in full, but that adds noise, and the short name matches how the neighbouring clan types refer to one another. I will use the short BuildingType as well. Where that enum lives still needs a look: if it is in GameCore.Data, the file needs a using GameCore.Data at the top, and I should also make sure the short name does not clash with anything else in scope. This is only a rename, so the logic stays as it is. The 1-based build_id still becomes the 0-based BuildingType through the minus one, the in_progress check with level below 1 still works as before, and the choice between the built and unbuilt descriptions for level above 0 is untouched.

The main check is that the project compiles. Beyond that, a quick test should call Set with build_id 1 and confirm that allText shows the name for BuildingType 0. It should also confirm that a level 0 entry still uses the unbuilt description and a level 1 entry the built one.